When pages are committed through the wizard page collection editor at design time, the pages should come out with UseVisualStyleBackColor set to true. Today a page whose UseVisualStyleBackColor is false keeps that value after the editor commits it. Designers expect newly edited pages to pick up the themed background, so the editor should force the property on as intended.

The editor's SetItems override walks the committed objects and, for each WizardPage, looks up a property descriptor before forcing it to true. The lookup uses TypeDescriptor.GetProperties(page)[null], which indexes the collection by a null name. That can never match UseVisualStyleBackColor, so the descriptor is presumably always null and the guarded block never runs. The comment inside that block already says that only a writable, browsable bool property is forced to true. The fix is to look the property up by the name "UseVisualStyleBackColor" and keep that guard. I will not assign page.UseVisualStyleBackColor directly. Going through the descriptor keeps the same type and writability checks and lets the designer see the change.

A test has to reach the protected SetItems. I plan to subclass WizardPageCollectionEditor with a public Commit method that calls it. EditValue also needs a minimal ITypeDescriptorContext whose Instance is a WizardForm, so the editor has an edit context before committing; whether it truly needs that still wants a check. The test should confirm that the collection holds the two pages in order and that the page which started with UseVisualStyleBackColor false now reports true. It should then dispose the form.